Work values written back to a project can come out with the wrong size. Converting entered work into stored units ignores the file's hours-per-day, hours-per-week and days-per-month settings. It uses whatever sizes the object last held, usually 8/40/20, so a project set to 7.5-hour days stores "2 days" as 16 hours. One constructor also keeps a NaN work value instead of treating it as zero the way the double constructor does. Stored work should always match the project's own calendar settings, and bad numbers should not leak into saved files.

The class holds WORK_DAYS, WORK_WEEKS and WORK_MONTHS as instance fields. They start at 8, 40 and 20 eight-hour days, each multiplied by WORK_HOURS (60000 raw units per hour). GetMPPWork and CorrectMPPValue overwrite these fields from the file's DefaultSettings, but SetMPPWork does not. So converting a parsed value such as "2 days" back into raw units depends on which method ran last on the instance. A freshly parsed string on a file with non-default hours per day gets the 8-hour size. This is the cause of the mismatch between what is read and what is written.

I want SetMPPWork to do the same refresh before it converts, guarded on m_file not being null. I would rather not rely on callers invoking another method first, or pass the sizes in as parameters. The other two methods already follow this pattern, and copying it keeps the three in step. Each setting is used only if it is greater than zero; otherwise I fall back to 8, 40 or 20. WORK_MONTHS is built from the freshly computed WORK_DAYS, so the day size must be set before the month size. In the string-parsing path, SetMPPWork is called with the value parsed from _work. I need to check that m_file is already assigned there, or the guard quietly leaves the old sizes in place. The note in that path should now say that any unit with a case in SetMPPWork is covered. YEARS still has no case and still comes out 0, which I am not changing here.

Separately, the constructor that clamps _mpp9work only rejects values above 600000000000 or below 0. Comparisons with NaN are false, so NaN passes through. I am adding a Double.IsNaN test so NaN is zeroed like the other out-of-range values, and updating its comment and the summary on the fields to match.

Tests should cover these cases: a file with 7.5 hours per day, where "2 days" should give 2 × 7.5 × 60000 raw units; a months case using a non-default days-per-month; zero or negative defaults falling back to 8/40/20; and NaN reaching that constructor coming out as 0.